In TiledSpriteAnimator, the field that holds the time per frame is named m_hz, but it stores seconds per frame (1 / m_fps), which is the inverse of a frequency. The misleading name invites arithmetic bugs when someone edits the frame timing. It should be named for what it holds, and the frame lookup should read cleanly, with no change in behaviour.

Start computes 1.0f / m_fps and stores it in m_hz, and the comment right above it already says "seconds per frame". GetFrame divides the elapsed time since m_startTime by that value and truncates to an int. The math is correct, but "hz" suggests frames per second. A reader could "fix" the division into a multiplication, or compare the field against m_fps, so I'll rename the private field to m_secondsPerFrame. I'm renaming it instead of storing fps and multiplying, because that would change the code rather than just clarify it. While I'm in GetFrame, I'll return the cast expression directly and drop the temporary and the trailing blank line.

The field is private, so only uses inside this class need updating. Behaviour has to stay identical, including the existing zero-fps case the comment mentions, where the value becomes infinity. A test should check that frame indices for given elapsed times and fps values stay the same, including fps zero.